Entering edit mode unlocks the mail settings group for every node, even nodes whose mail settings should stay read-only. The mail group should become editable only when the node-specific check in edit mode allows it. All other settings groups should still unlock as before.

Right now `Modifica` calls `ConsentiModifica` on each settings container with `true`, and `wt_nodoMailContainer` is unlocked the same way. That unconditional unlock probably defeats the node check further down in `Modifica`, which should decide whether mail settings can be edited. I'll pass `false` for the mail container so it starts locked, and leave unlocking to that check. I could drop the mail call altogether, but keeping it keeps the container list in step with `SolaLettura`, which the comment asks for. I'm also updating that comment so the exception is clear to the next reader.

Order matters here. The node check has to run after this call, or the `false` would re-lock a group the check had just unlocked, so I need to confirm where it sits. A test should pin down three things. For a node that fails the check, the mail container stays read-only in edit mode. For a node that passes, it becomes editable. Every other container still unlocks as before.